A graphical asset built from the page's JSON keeps only the shape data, its type, and the item type. The page can also say where the shape file lives, or send the file inline as Base64, but both are dropped. That information has to survive, so the shape file can be fetched or saved and named after its file.

The constructor reads dynJson.jsonData into Shape, keeps the shapeType argument, and reads dynJson.itemType with a fallback to an empty string. It ignores any other fields, so a shapeUrl or shape64 that the page sends never reaches the object. I want two string properties, ShapeUrl and Shape64, set in the same place and the same way as ItemType: the "?? """ fallback means callers see an empty string, never null, when the page leaves a field out. Their setters stay internal like the rest, so only this assembly fills them. I keep the Base64 text as a string and do not decode it here. Decoding, downloading, and deriving a name from the URL's file name probably belong in the code that handles missing graphical data, which still needs a look.

The state logic stays as it is. State still starts as Valid and is changed only by the shape check at the end. That other code, probably the container's handling of graphical-asset messages, must then use whichever of the two fields is present. A test should pin down three cases: both fields are carried through unchanged when present, both come back empty when absent, and the existing Shape and ItemType behaviour is untouched.